Several view models name their CurrentPropertyChanged handler OnPropertyChanged. That is easy to confuse with the usual INotifyPropertyChanged notifier. In the Cleaning view model, the handler itself calls OnPropertyChanged("Title"). Rename these handlers so their purpose is clear and the two no longer collide.

In this repair-requests view model, the constructor subscribes to Infrastructure.Events.CurrentPropertyChanged with a private method, OnPropertyChanged(long obj). That method resets the filter and reloads only when IsActive is true. The name suggests the property-change notification that view models normally raise. The Cleaning view model shows the confusion directly: a method called OnPropertyChanged(long) calls OnPropertyChanged("Title") and depends on overload resolution by argument type. The same pattern appears in the ServiceControl, Cleaning and Calendar view models, so I want one consistent name everywhere: OnCurrentPropertyChanged, after the event it handles.

This is a rename only. The signature stays (long obj) and the body stays the same, so the existing subscription still matches the Action<long> the event expects. I'm renaming rather than adding a separate wrapper, which would leave the misleading name in place. Each subscription site has to change together with its method, or the code won't compile. Behaviour is unchanged. A test, if any, should check that raising CurrentPropertyChanged still resets the filter and reloads only when the view is active.